The tests for the app's HTTPS client do not check that the user, getter and campaign-name lists it stores are actually filled from the service's replies. We want coverage proving each list call succeeds and the stored lists hold exactly what the service returned. Without that, a mapping regression could go unnoticed.

The test class already has a fixture with `service`, `scanApp` and `https`, and it has tests such as the one for an unknown company, which set `scanApp.CompanyID` to "C999" and expect the server's errors. What is probably missing is a happy-path check on the list endpoints: `UserListAPIPost`, `GetterListAPIPost` and `CampaignNameAPIPost` each fill `myUserList`, `myGetterList` and `myCampaignNameList`. A passing return code alone would not catch a bad field mapping, so I want to assert on the contents as well.

I'll add one fact that logs in as "taro" and calls all three in turn. Each call must return `ConstData.Result.OK`. The user list must hold owner IDs U001 and U002 in that order, and the second entry's division name must be "Support", so order and a nested field are both pinned. The getter list and the campaign list must each hold exactly one entry, "G1" and "Spring list", checked with `Single()`. These values must match what the fake service returns, which I still need to confirm. The test uses `Select`, so the file needs `System.Linq` in scope, and that is worth a quick check.